Asking for one specific module family that is not registered under a modules path goes wrong instead of skipping that path. Also, when all families are enumerated, each family info gets the requested key, which may be empty, rather than its own name. Both need fixing.

When a_strModuleFamilyKey is given, the code puts it straight into t_deviceFamilyKeys without checking that the key exists under t_strModulesPath. Later code probably opens it and fails on a null key. I want to open Registry.LocalMachine at Path.Combine(t_strModulesPath, a_strModuleFamilyKey) first and continue the enclosing loop if it is null. The handle only serves as an existence check, so I wrap it in a using block and leave the later loading code alone. The kernel-side loader has the same gap and gets the same guard.

Separately, CUdoDeviceFamilyInfo is built with a_strModuleFamilyKey. In the enumerate-all branch, every family therefore carries the argument rather than its own key. It should use t_deviceFamilyKeys[t_nModuleFamilyIndex]. Tests should cover three cases: a missing family key is skipped without an exception, an existing one still loads, and enumerating everything names each family correctly.